Other parts of the program need to know whether the main form is currently writing a log file, but that state is private to the form. The form also declares an untyped set-point timing field whose late-bound Object value invites confusion. Expose the logging state within the program and drop the stray field.

Flag_CreateLogFile is declared with Dim on FrmRALLELIA, so only the form's own partial files can read it. The new port-selection and RS-485 address-scan windows probably need to know whether logging is active, for example so a rescan does not disturb an open log. I am widening it to Friend rather than adding a property or passing it as a parameter. That keeps it visible only inside the assembly and leaves every existing read and write in the partial files untouched. A reflection-based test fixture reads fields with both NonPublic and Public binding flags, so it still finds the field by name.

iSP_Changed_StartTime has no As clause, so it is an Object holding a boxed 0, and any arithmetic on it is late bound. I am removing it outright. Set_Point_Changed_Flag stays as it is. Before building I still need to search the other partial files for references to iSP_Changed_StartTime, because with Option Strict Off a leftover use could behave differently from what I expect. A test should confirm that the form still reaches Activated_form_End_Flag and that Flag_CreateLogFile reads False at start-up.